Commands report selection results and reset the drawing selection under many names for the same thing. A single pick is called Pick, Single or SingleObject depending on the command, and a crossing box is RubberCrossing, WindowCrossing or CrossingWindow. Clearing the selection goes through Clear, SelectRange or other calls. The adjoining-parcel command should use the same shared vocabulary as the other selection commands, and behave exactly as it does now.

In AdjoiningParcelInfoSelectionCommand, a point pick calls OnSelectionResult with CadSelectionResultKind.Pick. This happens both on the path that takes the first rectangular ScPolyline and on the fallback that passes every candidate. SelectWindow passes RubberCrossing or RubberWindow depending on isCrossing. In deferred mode the method that is wrapping up empties _picked and calls _editor.Selection.Clear(_editor.Entities). Other commands give the same ideas different names, such as WindowCrossing, CrossingWindow, Single and SingleObject. The kind also goes into log text elsewhere, for example kind + ": selected boundary " in the traverse command, so the users who read that log see the naming drift too.

I'm collapsing the kinds to one picked value plus Window and Crossing, and using DeselectAll on the selection here, though other commands clear through ResetSelection. I'm not keeping the old members as aliases. Duplicate enum values would make ToString ambiguous in that log, and the drift would stay. This file needs only renames. The deferred branch must still drop the whole document selection, and the immediate-mode early finish after one accepted outline must not change. Every other caller of the old names has to move with it, and the build will point them out. A test should check that a rectangular pick reports the picked kind, that a crossing box reports Crossing and a plain box reports Window, and that deferred completion leaves both _picked and the editor selection empty.